The application state service's helper that reports which page and view model the user is looking at returns a tuple whose element names repeat "current", and the file still imports a configuration namespace it no longer uses. The tuple should read naturally at call sites, and the dead import should go.

Today GetCurrentPageAndViewModel walks the main page, through the navigation page, tab page, the tab's own navigation page and any modal, and returns a tuple named (currentPage, currentViewModel). Inside the method the local is also called currentPage, so the names add nothing, and callers end up writing awkward forms like result.currentViewModel. Other code that needs the on-screen view model, probably to hand it things such as an incoming notification through IViewModel, reads better as page and viewModel. The using for BraraRen.Mobile.Core.ConfigurationManager no longer backs anything here, so I am dropping it.

Renaming tuple elements does not change the types, so deconstruction callers are unaffected. Any caller that reads .currentPage or .currentViewModel by name will fail to compile until it switches to .page or .viewModel, so I need to search for those. The walk logic itself stays as it is. A test should check that the method still returns the top-most visible page and its view model, including when a modal is on top.